Some int-typed preference getters, including the steer control code, two other code settings that default to 1, and today's best score, fail when the stored text is a number above 32767. That is a valid int, yet reading it throws. Every such stored value should read back correctly.

Each of these getters returns int and falls back to a default (2, 1, 1 and 0) when the stored text is missing. Otherwise it parses the string with Convert.ToInt16. Int16 tops out at 32767, so any larger value throws an OverflowException even though the property type holds it fine. Today's best score is the most likely to hit this. The existing comment already notes the mismatch. I'll switch all four to Convert.ToInt32 so the parse range matches the return type, and reduce the comment to the one failure that remains: non-numeric text still throws.

I'm not adding TryParse-style fallbacks here, because that would quietly change behaviour on corrupt data, and that is a separate decision. The setters probably write with ToString, so values round-trip. They still need a look. Tests should cover a stored value above 32767 (for example 40000) reading back exactly, and missing text still returning each default.